The Wizard's mail-preview code does not build: it uses state, delegates and helpers (row index, sender filter, preview thread, window sizes, captions) that the class does not declare. Where it does run, turning a directory path into its folder name throws, because the search for a trailing backslash starts past the end of the string. In the conversion loop, a message can also be dropped just because a line containing "From:" reaches a particular else branch. The Wizard should compile, keep the preview working on directories, and list every message that matches the filter.

m_Convert and the preview code around it use names the partial class never declares. These include m_RowIndex, m_preRow, m_FilterMails, m_Convertcomplete, m_CurrentMessage, m_BufferList, m_OutputFileLocation, the SETTEXT/SETDATA delegates and helpers such as parse_str and DisplayMail. Other parts of Wizard already hold the real objects: CurrFile, lstFiles, lstIndexesOfFiles, the designer's tree, grid, browser, scanned label and split panels, and the thread field that ShowInboxData starts. So I don't want a second copy of that state. I'll make most of these names thin properties over the existing fields, with m_OutputFileLocation reading and writing CurrFile and m_FileIndex returning lstIndexesOfFiles. That way the preview and the reading thread share one current file and one index list. m_DataGridView and m_GvPrintList both point at the same grid, because the code uses both names for it. Only state the preview alone owns gets real fields, like m_RowIndex, m_preRow, m_IsMulti, the layout widths and the window caption strings.

The helpers stay small. DisplayMail just forwards to show_mail. setdata handles multi-file rows. It sets the output file to lstFiles[a_index], remembers the row in m_preRow, and calls DisplayClickedMail with the 0-based message id. parse_str removes spaces, tabs, CR and LF from a folded sender list, so the pieces end up joined by their commas. CheckForAnyApplication walks the running processes and checks whether each lower-cased name contains text 14627 from the string table. I'm not interpreting that text here, only keeping the lookup in one place.

The directory trimming in both places is wrong. IndexOf("\\", tempPath.Length + 1) passes a start index past the end of the string, and IndexOf throws for that. The fallback at tempPath.Length always returns -1, so it could never find anything either. What the code means is "drop a trailing backslash if there is one". Searching from Length - 1 checks exactly the last character. If there is no backslash, I set i to Length, so Substring(0, i) keeps the whole path. The `i != -1` guard then always passes, which is harmless. One edge case: an empty tempPath would make Length - 1 negative. Here the path has just passed File.GetAttributes as a directory, so it is probably never empty, but I'll keep that in mind.

In the header loop, an else branch sets AddMailFlag to false whenever bufferstring contains "From:". Because of that, a message can be excluded just for reaching that branch, before the sender filter above has decided anything. The nearby comment says Count, and so m_RowIndex, grows only for messages that passed the sender filter. For that to hold, the filter has to be the only thing that clears the flag. Removing the else does that. The reading side drops a similar Delivered-To fallback in Interpret_File, so the grid and the preview should agree on which messages count. I still need to check that the two paths now number rows the same way.

Other parts change alongside this. treeView_NodeMouseClick gains an event-handler overload that selects the node and then runs the existing logic. ShowInboxData becomes the method that resets lstFiles and lstIndexesOfFiles and starts Interpret_File on the shared thread field. Folder file paths get '/' turned into '\\'. I should check that nothing else still declares the same names in another part of Wizard, or the build fails on duplicates.

Tests should cover a directory path with a trailing backslash (trimmed by one character) and one without (unchanged), and show that neither throws. A mailbox with several messages should list the same row count in the grid and in m_Convert, with no message lost to a stray "From:" line. A multi-file folder row should open the right file and message through setdata.